Tidy up DisplayPowerUp and GetActivePowerUp in the arcade UI manager, and the matching DisplayPowerUp in the endless-mode UI manager. Today they route null and a paddle lookup through needless temporary variables, which makes simple code harder to read. Behaviour must stay exactly the same.

In DisplayPowerUp, a local Texture is declared at the top, set to null, and never changed before it is assigned to UIPowerupDisplay.mainTexture. So the method always clears the texture after the null-powerUp early return. The local just hides that fact and suggests a per-power-up texture that never gets picked. I'll assign null straight to mainTexture. I'm deliberately not adding a texture lookup per power-up here: that would change behaviour, and this is meant to be a pure tidy-up. GetActivePowerUp declares powerUpRef, fills it from the left paddle's ActivePowerUp and returns it. A direct return of that expression says the same thing.

The endless-mode manager has the same dead local in its DisplayPowerUp, so I'm cleaning it the same way to keep the two managers in step. The null branch and the in/out icon animation logic stay as they are. Nothing else should need changing. A test, if there is one, should check that a non-null power-up still leaves mainTexture null and that a null power-up still returns early.